The staff tests that push an order to the POS reach the customer's order by a shortcut: admin mode from the cart screen, sign in, then Back from the store list. Real staff instead open that order from the store dashboard. These tests should follow that route, shared with the other staff tests. Then they can show that the push works once staff come to the order the way they would on a device.

Today this file has two private helpers. AdminMode taps versionTextView ten times before any order exists. SignInStaff taps adminLoginButton, types PIN 1234, checks AdminStoreSelectionView and presses Back, trusting that Back lands on the order. Other test files also write the sign-in sequence out by hand. I am moving it onto App as StaffSignIn. On top of it sits StaffOnThisOrder. It signs in, picks the second store row (the Tel Aviv dashboard), and finds the active order's row by matching AppManager.instance.activeOrder.id against the orderIdTextView texts. It then goes through menuLayout, the first dotsMenuListView entry and transactionValidation, and asserts MainActivity. Both push tests here call it and drop their local helpers.

Order matters. The active order must exist before the call, or its row lookup fails. So in PushingAnOrderWithoutItemsIsRefused the scan comes first, and in StaffPushesTheOrderToThePos the order is built first. StaffSignIn taps navBtnLayout itself. The first test has just opened the drawer to check "Send order to cashier" is absent, so it must press Back to close it before signing in. The tests should still pin down the success popup text and order.pushed for the full order, and the "No items" refusal with pushed left false for the empty one. I probably need to check that the scanned test orders belong to the Tel Aviv store, so that row 1 finds them.